The client deposits view for a reservation breaks or returns nothing because the query joins Forex on a column that does not exist. Staff cannot see a guest's recorded deposits, with their currency and local amounts, when settling a stay. Listing deposits for a reservation should work again and show each deposit with its correct currency.

ClientDeposits builds a query that joins Payment, PaymentMode, Forex and ReservedRoom for one ReservationID and keeps only rows where Payment.PaymentType is 'Deposit', ordered by PaymentDateTime. The Forex join uses Forex.ID = Payment.ForexID. That is probably wrong, because the Forex table's key appears to be ForexID, named like ReservationID and RoomID elsewhere. The join condition is the whole fault, so the fix is to compare Forex.ForexID with Payment.ForexID and leave the selected columns, the filters and the order alone. PaymentMode.ID still looks odd next to that naming, and I need to check whether PaymentMode's key really is ID before trusting it.

Nearby work in the library fixes a missing Room join and an empty-result crash in RetrieveReservation, so other queries may have similar slips, and any other query that joins Forex on ID needs a check too. The deposit query still ends with 'Deposit' run straight into ORDER BY with no space. A test should pin down that a reservation with deposits in two currencies returns one row per deposit, each carrying its own CCurrency, and that a reservation with no deposits returns an empty table without error.